The action command enums are being reworked so that each command's type is named after its command class, and the generic success/error status values are being replaced. The insert-rendering-group command still uses the old type and status names, so it no longer builds. It needs to follow the new naming, so that undo/redo and any code checking command type or status keeps working for rendering groups.

Today both constructors of ObjectModuleItemInsertRenderingGroup pass ActionCommandType.AddRenderingGroup to the base. Execute sets Status to ActionCommandStatus.Success when ValidateInsert passes and to ActionCommandStatus.Error otherwise. Those members are going away. Command types now mirror class names, as in DocumentInsertExpressionList and ObjectModuleItemInsertRendering. The old Success/Error status is being split. Document commands report Finished or Failed, and object-module commands report CommandSuccessful. So this command becomes ActionCommandType.ObjectModuleItemInsertRenderingGroup in both constructors. Success maps to CommandSuccessful, matching its paired ObjectModuleItemDeleteRenderingGroup. For the failure branch I use CommandException, the object-module counterpart, rather than the document-side Failed. I could keep the old names as aliases, but that would leave two spellings for one meaning, so I am renaming the uses instead.

Nothing else in Execute changes. The undo is still built only on success, as an ObjectModuleItemDeleteRenderingGroup. Anything else that compares against the old enum names, such as dispatch or history code, still needs a look. A test should check two things. First, both constructors report the same new type. Second, a valid insert yields CommandSuccessful with a delete-group undo, while an invalid insert yields CommandException and creates no undo.